Two template behaviours have no test guarding them. First, when an existing template is edited to turn on the desktop connector, the setting must be saved in the same place as when the template was first added, and the template list must show it. Second, deleting a template must also delete the extra settings stored for its property mappings, such as the mandatory flag, so nothing is left behind. A test should check both through the gateway's template-management calls and fail if either behaviour breaks. Otherwise a bad edit or an incomplete delete would go unnoticed.

ManageTemplateMaster takes a header with an OPERATION_ID of Add, Edit or Delete, plus an optional list of details. Each detail can carry a templateMoreInfo whose values end up in TEMPLATE_DETAIL_MORE_INFO, keyed by TEMPLATE_DETAILS_ID. USE_DESKTOP_CONNECTOR is set on the header, and GetTemplateMasterList returns it for each row. These are two easy places to regress. The edit path probably writes its header fields separately from the add path, so it could write the flag to the wrong place or drop it. A delete that removes only the header and detail rows would leave the more-info rows behind. Neither would cause a visible error.

Since no production code changes, I am adding a test that locks in how the two paths behave now. I'm writing it as one test that follows a template from add to edit to delete. The delete step needs a template that actually has more-info rows, and the edit step needs a template that already exists. Building the template up step by step avoids seeding rows directly with SQL, and it exercises only the public calls.

First I add a template under a unique name from Unique("Sheet"), with USE_DESKTOP_CONNECTOR set to 0 and SAVE_WITHOUT_PHYSICALFILE set to 1. It has one header detail at A1 with IS_MANDATORY "1". I then read back TEMPLATE_ID by name and TEMPLATE_DETAILS_ID by template. I check that exactly one more-info row exists. Without that check, the final zero count would prove nothing if the add had never written the row.

For the edit I send a new header with the Edit operation, the same TEMPLATE_ID and USE_DESKTOP_CONNECTOR set to 1, and I set templateDetails to null. The header leaves out TEMPLATE_NAME and OBJECT_TYPE. I still need to confirm that the edit path accepts a partial header without clearing those fields. I also need to confirm that null details mean "leave the details alone" and not "delete them". I then call GetTemplateMasterList for TEMPLATE_CATEGORY_ID 1 and pick the row by TEMPLATE_NAME. If the edit had cleared the name, this lookup would fail, so it also checks indirectly that the name survived. Finally I assert that the row's USE_DESKTOP_CONNECTOR equals 1. This tests the path a user actually sees, not just a table column.

For the delete I send the Delete operation with the same id. I assert that the header row is gone and that the more-info count for the saved detail id is zero. I keep the detail id in a variable before the delete because the detail row itself disappears, and the more-info rows can then only be found through that id. I open the session with a new id, 93203, so this test does not share state with the other tests in the region. Each step goes through AssertSucceeded, so a failure in the setup shows up as a setup failure and does not look like a failed assertion.